The crosshair line drawing code decides whether to draw by casting the component state to an int and testing the bare number 16. Nobody can tell at a glance that this means "in the designer". I want the check to name the design-time state flag. The result should stay the same, and the code should read the way the rest of the library is being cleaned up.

Today both crosshair helpers, the horizontal one and the vertical one, start by drawing when FParentXHair.Visible is true or when bit 16 of its ComponentState is set. The value is cast to int first. According to a comment elsewhere in the project, 16 is the csDesigning flag. So the behavior is correct, but the meaning sits in a magic number and in a comment that says only "bit 16". The same pattern with 1, 8 and 16 runs across many components, and those are being switched to TComponentState.csLoading, csDestroying and csDesigning. This file should follow suit.

I'll mask the state directly with TComponentState.csDesigning and compare against zero, without the int cast. I'm assuming the enum is a flags type whose csDesigning value is 16, so the condition doesn't change. That mapping probably needs a quick look at the TComponentState definition. The clipping tests that follow stay as they are. There is no new logic to test. A check that the crosshair still draws when hidden at design time, and is skipped when hidden at runtime, would lock in the equivalence. The comment about "bit 16" could be reworded to name the designing state.